Holding Space for the shield makes the player invincible for an unpredictable time, since it lasts as long as whatever is left on the invincibility timer, not for as long as the key is held. The shield should last exactly while Space is held and ShieldEnergy remains, ending promptly on release.

Right now, pressing Space while not invincible and with ShieldEnergy above zero sets IsInvincible and subtracts one frame's deltaTime from ShieldEnergy. It never touches InvinciTimer, so the shield runs on whatever value the timer kept from the last countdown. The countdown code earlier in Update probably clears IsInvincible when the timer runs out. So a stale value can make one tap last a long time, or end it at once. Meanwhile the early return while IsInvincible stops any more energy from being charged. The result is that shield length has nothing to do with how long the key is held or how much energy is spent.

I will set InvinciTimer to 0 when the shield starts, so the invincibility ends on the next frame. If Space is still held, the shield turns on again and costs that frame's deltaTime. I will also rewrite both comments to describe this. I still need to check that the countdown really runs before this block and treats 0 as expired, because otherwise there could be a one-frame gap or the shield could run longer. Invincibility from taking damage still blocks the shield from starting. ShieldEnergy can also dip slightly below zero on the last frame. A test should show that the energy drain tracks how long the key is held, and that invincibility ends about one frame after release, whatever the timer's earlier value was.